Two modules fail to compile against the shared UI control enums. Module 065 (PT) checks for an "open" cell button in its invoice-header process list. Module 067 (SB) sets a code-and-name pair value type on its data-rights editors. Neither value exists yet. Both modules need these members so they build and behave as intended.

The cell-button enum currently ends at View = 5, after Add = 3 and Manage = 4, which belong to the cell's add and manage buttons in TSDataGridViewExt. The editor value-type enum ends at ItemName = 41, a member added for 063's MaterialSellFilter. Module 065 compares against an open button when handling PTInvoiceHeader4ProcessList_Result. Module 067 assigns a text-and-ID pair type on its data-rights editors. Neither enum has a member for these, so those modules break.

I'll append Open = 6 and TextAndIDPairValue = 42 after the current last members. Appending keeps every existing numeric value unchanged, which matters if these values are persisted or compared as integers. I'll add a comment on each new member naming the module that needs it, following the existing pattern. I'll confirm 6 and 42 aren't already used elsewhere in those enums. The grid and editor code probably also needs to handle the new values. The key test is that 065 and 067 compile and that existing members keep their values.